The client-references test for the refs button expects the server to report txtOff as enabled, even though the script disables it before the click. When a control's Enabled state is referenced, the server should see the client's real state. The test should expect that.

Today the test opens Client.aspx and sets txt and hid. It disables txtOff and gives it the value 'kept'. Then it clicks btnRefs and expects the page to show "refs abc|hidden|True". That final True says the server still sees txtOff as enabled. So the test treats Enabled as if it never reaches the server, and only the value arrives through the group. That contradicts the intent: txtOff's Enabled is meant to travel by reference, just as txt's value does. With the script having disabled the field, the server should read Enabled as False.

I change the expected text to end in False and reword the comment to say Enabled comes by reference. The second assertion stays as it is: after the response txtOff.disabled is false and the value is still "kept". This pins down that the server sends back Enabled alone and leaves the value untouched. The server-side handling of referenced Enabled is probably already in place, but it still needs a look to make sure the new expectation matches real behaviour.